In the cloud-data request handling, the flag that decides which requested keys go into fail_key is named isFound, but it is true exactly when a key is absent from result_set. The name says the opposite of what it means. Rename it so the code reads correctly and nobody "fixes" it into a real bug.

For each requested key in reqData, the loop starts with isFound set to true. It scans resultSet and sets the flag to false, then breaks, when an item's "key" matches. If the flag is still true after the scan, the key goes into fail_key. The logic is right, but "found == true" here means "not found". The comment above the loop has to explain the inversion, and that is a trap for whoever edits this next.

I'll rename the flag to isMissing and update the comment to match. I could instead keep the positive name and flip every assignment and the final test. That means touching logic, though, and I want this to be a pure rename with identical behavior. Edge cases stay as they are: an empty resultSet marks every key missing, and duplicate keys are each checked on their own. There is no behavior to test. A check that fail_key holds exactly the keys absent from result_set should keep passing.